The army upgrades that unlock a unit or ability (goat, dragon, ballista, catapult, heroic work attitude, double trouble) are known only by bare numeric IDs. Code that needs to ask about them should be able to name them, so the numbers stay consistent everywhere.

HasGoatUpgrade and the other Has...Upgrade checks each look up a specific army upgrade by ID: 1002, 1005, 1102, 1105, 1202 and 1205. Other code that needs the same unlocks, such as the special units in BoidPool or the skill setup, would have to repeat these numbers. A typo there would point silently at the wrong upgrade. I want one named list inside UpgradeController, so callers can write UpgradeController.UpgradeId.Goat.

An enum suits this better than loose int constants. It groups the six IDs, documents what they are, and converts to int for the existing lookups. Each value must match the upgrade data exactly. The enum has no zero member, so default(UpgradeId) is not a real upgrade and callers must not rely on it. The file also needs the JalraRia namespace for the types it shares with the reworked controllers. Next, each Has...Upgrade check probably should read its enum member instead of a literal. A test should check that every member casts to its listed ID and that the checks still give the same results.